The test classes carry short marker comments above groups of [Fact] methods, such as "// M1" through "// M8" here and "// C1" through "// C7" in the chart tests. They mean nothing to a reader. The test names already say what each case checks, so the markers only add noise and give the false idea of some outside numbering. They should be dropped from every test file without changing any test.

In this file, a comment from "// M1" to "// M8" sits right above the [Fact] attribute of certain tests. The chart test files do the same with "// C1" to "// C7". Nothing in the code ties these tags to anything, and nothing reads them. They look like labels for some grouping. The method names already describe the behaviour under test, for example StockOutLineFromASerialCodeRecordIsOneUnitAtItsPrices and MoneyIsRoundedToTwoPlacesOnReadWithBankersRounding. So the tags tell a reader nothing and hint at a numbering they cannot follow.

I could replace each tag with a real descriptive comment. That would just repeat the method names, and repeated names drift out of date, so I delete the tags outright. Each tag is one line, and every test, attribute and assertion stays exactly as it is. No behaviour changes, and no new test is needed. The only check is that the suites still compile and produce the same results. The same cleanup is needed in the axis, series and view test files so that no stray tag is left in the test project. A quick search for other "// M" or "// C" markers is worth doing before I call it done.